Under Mono the tracker starts with its hidden main form, but the timers of its message loop never tick, so play time is not tracked. Windows works. The application should track play time on Mono as it does on Windows, while the main form stays hidden.

The main form's constructor hides it by calling SetVisibleCore(false) directly, because Mono's Visible setter skips SetVisibleCore when the value does not change. The designer code also sets Enabled = false. Mono ticks the timers of a message loop only after its main form has loaded, and a form that is never shown does not load by itself. So every timer the tracker relies on stays silent. I will call OnCreateControl() right after hiding the form so it goes through loading without being shown. Showing and then hiding the form could make it flash on screen. Swapping the WinForms timers for thread-based ones would move the ticks off the UI thread.

I also drop Enabled = false. It probably gets in the way of that load path on Mono, though I still need to confirm that. The form is borderless and never visible, so it gets no input either way. I still need to check that no code reads Enabled. Windows raises no Load for this form here, so I need to check what the explicit call does to Load handlers there. A test should show that a timer on the hidden main form ticks under Mono, that the form never becomes visible, and that Load handlers run exactly once on both platforms.